Several shape-geometry calculations wrap expressions that already produce a float in an explicit float cast. The casts add noise and suggest that a conversion or rounding step happens when it does not. They should go, so the arithmetic reads plainly, with every computed value and the drawn output left exactly the same.

Three spots wrap an expression in a float cast when the expression probably already yields float. These are the arm reach `val` and inner radius `radi` from `Math.Min`, the corner size `r = dim / cswitch`, and `diam`, a tenth of the shorter side. Since each value is assigned to a float without other conversions, the operands are probably float, so `Math.Min` picks its float overload and the cast does nothing. In each case the cast wraps the whole expression, not an operand, so it cannot change how the division or the minimum is evaluated. Even if `w` and `h` or `dim` and `cswitch` were integers, the integer division would happen before the cast just as it does after removing it.

I'm dropping only these outer casts. The casts on `Math.Cos`, `Math.Sin` and `Math.Sqrt` stay, because those return double. Nothing else needs to change. If the operands turned out to be double, the compiler would reject the implicit narrowing, which works as a built-in check. A test only needs to confirm the shapes still render identically.